In the report screens that load in the background (the ABC curves for items and for people, receipts by attendant, and the other grid reports), clicking to load again before the previous load finishes can leave the grid showing the wrong data. Whichever query finishes last fills the grid, even when that is the older request. A running query can also pick up filter values or item lists that a newer click has just changed. After a reload, the grid should always show the result of the user's most recent request, and each request should use the inputs that were in effect when it was made.

Today each of these loaders starts a new Thread whose method runs the BLL query and passes the resulting DataTable to the fill method through BeginInvoke. In this file, the sales-based ABC workers (ThreadABC_ValorVendido_VendasRealizadas and ThreadABC_QuantidadeVendida_VendasRealizadas) read the shared field idItensABC while they run. The caller empties that field with Clear and refills it from dgvRelatItens. Nothing ties a worker to the request that started it. If two threads are running, both results get posted, and the last one to arrive wins. A second click also clears and rewrites the very list an earlier worker may still be iterating inside RelatItensCurvaABC.

There are two separate problems here. The first is stale results. I plan to give each form a request counter: versaoABC in the ABC controls and versaoCarga in the others. The UI thread increments it when it starts a load and passes the new value to the worker. The delegate the worker posts becomes a small lambda that fills the grid only if its version still equals the current counter. The increment happens in the click handler and the comparison happens inside the BeginInvoke callback, so both run on the UI thread and the counter needs no locking. The second problem is shared inputs. The workers should receive their own copies. For the items path, I will assign idItensABC a fresh list instead of clearing it, then hand that list to the thread. An older worker keeps its own list and is never mutated under it. In the people ABC report, tipo and pessoa are copied into locals before the thread is built. In the receipts and generic reports, the attendant id, dates and filter strings are copied the same way.

I considered cancelling or joining the previous thread instead. These are plain Threads with no cancellation support, and the queries are blocking BLL calls, so a version check is the least invasive option. The old query simply finishes and its result is discarded.

One consequence is that a discarded result no longer reaches preencheDataGridABC. According to the comments, that method is also what restores the wait cursors set before the thread starts. That is acceptable because the newest request will still fill the grid and reset them. I still need to look at what the catch blocks do when the latest request fails, and whether the cursor is restored on that path. The cash-movement variants (ThreadABC_ValorVendido_MovimentoCaixa and its quantity sibling) take no item list, so they only receive the version. Some workers still read txtDataIniABC.Valor, the hour fields and GrupoSelect from the worker thread. This change does not snapshot those, so they remain open.

Beyond this file, the same pattern has to be applied in the other ABC control, the receipts-by-attendant control and the generic report control. Each needs its own counter field, a parameterised worker signature, and a thread started through a lambda that captures locals rather than fields. In the receipts and generic reports, the query result is computed into a local first, then posted with an Action that checks the version. A comment about filters being read before thread.Start also needs updating, since they are now passed in.

A test should start two loads in quick succession, with the first query artificially slower, and assert that the grid ends up holding the second result and that the first fill is never applied. A second test should check that the item list given to the first worker is unchanged after a second click repopulates idItensABC. The cursor should also return to the default once the latest load completes.